Many source files in the solution import namespaces they never use, for example the Meldanix.Common.Core SessionTypes, StorageProvider and VersionControl namespaces in the OnBaseApps repository items file. These stale usings add noise, trigger analyzer warnings and hide real dependencies. They should be removed.

In the OnBaseApps repository items file under Meldanix.Core.Configuration.Repository.Items.OnBaseApps, the using block pulls in seven Meldanix.Common.Core namespaces: SessionTypes, StorageProvider, Structure, SystemDefinitions, SystemTables, TempFileStorage and VersionControl. As far as I can tell, nothing in the file resolves a type through them. I'll drop those seven and keep Configuration.Repository, Keywords, Repository and the Meldanix.Configuration.Repository namespaces, which the file does use. The same cleanup applies across many other files, mostly single stale imports such as ChangeTracking, PlanReview and XMLUserConfig.

The risk is a type or extension method that only binds through one of the dropped namespaces. Extension methods are easy to miss when reading. A type name that exists in two namespaces is another risk, because removing one import can change which type a name binds to. I'd rather rely on the compiler and the IDE's unused-using analysis than on reading by eye. So the real check is a clean build of every affected project, with no new errors and no change in overload or type binding. No behavioural test is needed beyond the existing suite still passing.